In the timing puzzle, a successful hit starts a fade-out of the active crosshair. If the crosshairs are reset while that fade is still running, the hit sequence keeps going in the background. It then touches a crosshair that is no longer active and can throw or restart an animation it should not. A quick second fire while the crosshair is still counted as on target can also advance the stage twice. Resetting should fully cancel a pending hit, and each hit should advance the stage exactly once.

When the stage becomes Hit, the view starts ProcessStageHit with StartCoroutine and keeps no handle to it. The coroutine stops the active crosshair's animation and blends in _crosshairFadingAnimation. It then loops while the animation is paused or the fade is still playing. After that it clears _fireDisabled and calls ActiveCrosshair.animation.Play(). ResetCrosshairs resets the animations and deactivates the crosshair objects, but it leaves the running coroutine alone. The coroutine therefore resumes against a crosshair that may have been swapped out or is null. Separately, FireOnTarget increments Stage whenever OnTarget is true and never clears OnTarget. A second fire before the collider state changes can push Hit to End immediately.

I'll store the handle from StartCoroutine in a field. ResetCrosshairs will stop that coroutine and null the field before it resets anything. I prefer this to checking a "reset happened" flag inside the coroutine, because stopping it is explicit and nothing runs after the reset. The coroutine should still be defensive, since ActiveCrosshair could become null by some other path. The wait loop should exit when ActiveCrosshair is null, and the final Play() should be guarded. Stopping the coroutine part-way leaves _fireDisabled as the hit set it, so I need to check whether the reset path clears that flag elsewhere. In FireOnTarget, I'll set OnTarget to false right before Stage++ so one fire consumes the target.

Tests should cover three cases. Calling ResetCrosshairs during the fade must produce no exception and no later Play(). Firing twice quickly on target must advance Stage only once. A normal hit must still resume the crosshair animation after the fade ends.